The git-running helper that test code needs is private to ClientProgramTests, so other test classes cannot create commits or read output from a scratch repository without copying it. Make that helper shared test infrastructure, so every client test drives git the same way.

Right now ClientProgramTests has a private static Git method. It starts git with -C on the directory and passes user.name and user.email through -c, so commits work on machines that have no git identity configured. It redirects stdout, reads it to the end and trims it, waits for exit, and asserts the exit code is zero. Only that class can use it, and other tests that need a repository would end up duplicating it. ClientTestHost already holds shared helpers such as the scratch-directory creator, so that is the natural home. I am moving the method there as public static rather than creating another utility class.

The behaviour should stay identical, including the per-invocation identity and the trimmed output. In the host I will write System.Diagnostics with its full name. ClientProgramTests then loses its copy and its using System.Diagnostics. Its call sites probably need to become ClientTestHost.Git, which I still need to check. Standard error is not redirected, so failures show up only through the exit-code assertion. The existing git-based tests should pass unchanged.